In the Customer patience countdown, the local holding the second mood threshold is named thirdHalfTime. It is actually half of halfTime, a quarter of the timer, so the name misleads anyone tuning when the mood and reward drop. It should be renamed to say what it is, with no change in behaviour.

Right now the countdown sets halfTime to cTime / 2 and thirdHalfTime to halfTime / 2. That second value is a quarter of the starting time, and the comment above it already describes the timer as split into quarters. The mood logic uses both values. When cTime is below halfTime and above the second threshold, expressionState is 1 and reward is 4. When cTime is below the second threshold, expressionState is 2 and reward is 3. The name thirdHalfTime suggests a third or some odd fraction, which makes those bounds hard to check. I am renaming it to quarterTime in its declaration, in both comparisons and in the comment about the exact-equality tick.

This is a pure rename, so the strict < and > comparisons stay as they are. The tick where cTime equals the threshold exactly still leaves the sprite unchanged, and the comment keeps saying so. The variable is local, so nothing outside this method needs to follow. Any test should confirm that the state and reward transitions are identical before and after the rename.